Atom categories use a misspelled attribute name, "sheme" instead of "scheme". A category loaded from a real Atom feed loses its scheme, and a saved category writes an attribute that other Atom readers will not recognise. Categories should read and write the standard "scheme" attribute.

The category's load code only looks for an attribute named "sheme", and PrepareXML writes the scheme under that same misspelled name. Round-tripping through this library works because both sides share the typo. Any feed from elsewhere carries "scheme", though, so Sheme stays empty on load, and feeds we produce carry an attribute nobody else reads. A comment in the file already warns that the name written and the name read must match. So I fix both together to "scheme" and keep them identical. I keep the property name Sheme as it is, because callers probably use it and renaming it would break them.

Old files saved with "sheme" will no longer load their scheme. I accept that, since it is the standard that matters. A test should load a category with a scheme attribute and assert Sheme. It should also assert that a saved category emits "scheme" and reads back unchanged.